A level saved with an empty coin field, like "…;4;4;", cannot be loaded: parsing throws, so every level must have at least one coin. A coinless level should load with an empty coin list. This should work both when the editor loads level data and when the level list loads it.

Here the level parser reads the chest position and then splits the coin field on '-'. An empty string still splits into one empty entry. That entry then splits on ':' and goes to int.Parse, which throws. The comment says as much, so right now a level needs at least one coin. The clean fix is to drop empty entries when splitting. Then an empty field gives zero coins, and coin ids stay their index in the list. I prefer this over a special check for an empty field, because it also quietly handles a stray extra '-'. A malformed pair like "2" or "a:b" should still throw, as before.

The other coin parser, AddLevelFromString, splits the same way and needs the same fix. Its summary should also say that an empty coin field means no coins. A test should load "0;42;0;1;10;8;0;2;9;5;4;4;" through the editor and assert the coin list is empty. It should then feed the editor's serialized output into LevelOverview and assert empty coins there too, so both paths and the round trip are covered.